After the settings are read, the program never fills in the database provider strings that connections and compaction rely on. The DB_Provider setting should decide between Jet 4.0 (value 0) and ACE 12.0 (anything else). This lets the same program work on machines with either engine.

This routine ends by closing the file and stream it has read. That file is probably the INI holding str_ACE_JET, the DB_Provider value. Nothing here sets G_DB_PROVIDER1 to G_DB_PROVIDER4 afterwards. I still need to check where those globals get their values today. They may be empty, or hard-wired to one engine, and then a machine with only the other engine cannot open the database. The place to build them is right after the settings are known.

I compare the trimmed str_ACE_JET with "0" so stray spaces don't matter. Any other value, including an empty one, selects ACE.OLEDB.12.0. Part 2 is the password key. Part 3 repeats part 1 for the JRO target. Part 4 puts Engine Type=5 in front of the password key for compaction.

A test should set DB_Provider to 0 and check that G_DB_PROVIDER1 names Jet.OLEDB.4.0. It should set another value, such as 1, and check for ACE.OLEDB.12.0. It should also check that part 3 equals part 1, and that part 4 starts with the engine type and ends with the password key.